The test classes each carry their own copy of the sign-in helper (superadmin, Admin@123, sometimes switching the active branch) and of the form-field dictionary helper. The copies have begun to drift. These helpers should live in one shared place so every test signs in and builds form fields the same way.

In this condiments test class, SignedIn creates a new Site and signs in as superadmin with Admin@123. It does not touch the active branch. F turns name/value pairs into a Dictionary. Sibling test classes repeat both helpers with small differences. Some update usermaster.ActiveValue by UserName and others by Userid=1. Two also open a page and assert on the URL. The cause is plain copy-paste, so I'm moving them onto Site as a static SignedIn(user, branch) that sets the branch only when one is named, plus a static F.

Here I delete both local helpers and add a `using static` for Site. The existing calls to F and SignedIn() then resolve to Site's statics without edits. Because the default branch is null, this class's sessions still leave ActiveValue alone, so behaviour stays the same. I could have had each class forward to Site, but a forwarder adds nothing here. I still need to check that no remaining local method shadows the statics and that the condiment tests pass unchanged.